Across the cog and camera scripts, local variables carry double-underscore-wrapped names such as __random_vel__, __force__ and __mouser__. Some of these are crude, and some say nothing about the value they hold. Rename them to plain descriptive names so the gameplay code is easier to read and maintain, with no change in behaviour.

In ExplodingCog, when the mouse is released, a local __random_vel__ holds a vector built from two Random.Range(-5f, 5f) components and a zero z. It is then normalized and scaled by 50 to set the mouse's rigidbody velocity. The name's double-underscore wrapping does not match the snake_case style used elsewhere, such as explosion_prefab and mouse_script, so I am renaming it to random_vel. This is a pure rename. The range, the normalization, the factor of 50 and the order of calls all stay exactly as they are.

The same cleanup applies to the sibling cogs and to the camera script. There, names like __force__, __pos__ and __not_faster_shit__ become force, pos and shake, and __mouser__ and m both become player_script. I need to check that no new name clashes with a field or another local in the same scope. Since behaviour does not change, compiling cleanly and a quick play-through to confirm that the cogs still launch the mouse as before are enough.